The message parsers in PriraLia track their read position with a local variable named `_begin`. That name suggests a fixed start, but the variable is really a cursor that moves through the buffer. Rename it consistently in every parser to make the decoding code easier to read, with no change in behaviour.

This parser copies momBodyStart into a local `_begin`. It reads an on/off byte, setting On_off to '0' when the byte is 0x00 and to '1' otherwise. It then reads a 3-byte Broker_id and a 7-byte Account, advancing the variable after each field. The name `_begin` reads as if it stays at the start, but the variable moves forward the whole time. The same pattern appears in the other parsers for user number, IP bytes, certificate fields and order fields. I will rename the variable to `index` everywhere, including the spots where it feeds `length`, so the files stay consistent.

This is a rename only. Offsets, field widths and the 0x00 check stay exactly as they are. Every use inside each constructor must change, or the file will not compile. A test would parse a known byte buffer and check that On_off, Broker_id and Account come out the same as before.